In the triangle code, a few local names make the math harder to follow than it needs to be. In the triangle-splitting routine, the two point lists are named after flag values rather than after the side of the cut they collect. In the convex-hull setup, the plane normal is aliased as an "x axis" and the helper vector as a "y axis", which misleads a reader about what those vectors are. I want these locals named for what they hold, with behaviour exactly unchanged, so the geometry reads correctly. Nearby files are getting the same naming cleanup.

In GetTriSplition the method walks each edge of the triangle. When the weight changes sign along an edge, it adds the interpolated zero crossing to both lists. It then adds the end corner to the first list when its weight is >= 0 and to the second when it is <= 0. After the walk, a list with at least three points is fanned into triangles through Tri3dUtil.GenTrisByFan using the triangle normal. Otherwise the output is null. The lists are called list_flag1 and list_flagMinus1, which describe a +1/−1 flag encoding rather than the positive and negative sides. Renaming them positivePoints and negativePoints makes them line up with the positiveTris and negativeTris outputs, so the final ternaries read directly.

The hull code has the worse problem. It sets xAxis = normalVec and starts yAxis at unit X, switching to unit Y when the absolute dot with the normal exceeds 0.9. It then takes uAxis = xAxis × yAxis and vAxis = uAxis × xAxis, normalizing both. Calling the normal "xAxis" suggests it is one of the in-plane axes, and it is not. The fallback vector is not an axis of the frame at all, only a reference used to get a non-degenerate cross product. So I drop the alias and use normalVec directly. I also rename the helper to referenceAxis. The fallback test and both cross products keep the same operands in the same order, so uAxis and vAxis come out bit-for-bit identical.

I could instead give the hull frame its own helper or restructure it, but a rename is the least risky option. The Japanese comment about sorting by angle and the code after it stay untouched.

This is a pure refactor, so the edge cases are the existing ones. Zero-weight corners still go into both lists. A triangle whose weights never cross leaves one side with fewer than three points and returns null for it. A normal close to X still triggers the unit-Y fallback. None of these conditions move. Other files in the cleanup rename locals in the same spirit, such as the vector helpers, the dvec3d_t flag enum and the solvers. Any callers of the renamed private pieces here are locals only, so nothing outside the methods changes.

A test should pin the current outputs. For GetTriSplition, it should check weights of mixed sign, with the crossing at the expected ratio in both outputs. It should also check a corner with zero weight landing on both sides, and all-positive weights giving a null negativeTris. For the hull, it should check that the ordering of points is stable for normals both near and away from the X axis.